After the page has identified a paper's structure and sends back its question tree, each tree node arrives as a view object with ranges. Nothing turns those nodes into questions on the document. The wanted outcome is that every node, at any depth, becomes a question that keeps the page's questionId. Its stem, answer and explanation ranges should be marked in Word, so the page and the document stay in sync.

PaperQuestionVO currently carries the page's data for a node: its questionId and its stem range, plus answer and explanations objects that each have rangeStart and rangeEnd, and a list of children. What it cannot do is build the matching PaperQuestion tree. I'll add a recursive method on the VO that takes the parent PaperQuestion and the VSTO Document. For each child, it calls addChild and copies the child's questionId. It then adds bookmarks named "q_", "a_" and "e_" plus the id over the three ranges and recurses into the child. If children is null it just returns, so leaf nodes are handled.

Some answer or explanation ranges may be empty. I won't skip them here, because the summary says generateTags removes empty bookmarks afterward. That still needs a look to confirm. The caller, probably the DrawTreeEvent handler in OpertionControl, has to invoke this on the root. A test should check that nested sub-questions end up with "q_" bookmarks covering exactly their text, and that the ids match the page's.